Vertical wrap-around in the cell grid lands on the wrong cell when the item count is not a multiple of the column count. Moving Up off the top row or Down off the bottom row should move to the next column over and land on that column's last or first cell. With 10 items and 4 columns, Up from 1 should reach 8, not 6.

Today the wrap in this method adds or subtracts ItemCount and then nudges the result by one when the move is vertical. That only holds when the grid is a full rectangle. With 10 items and 4 columns, Up from 1 goes to -3, then 7, then 6, which is in column 2. The intended target is the bottom of column 0, which is 8. Down has the same flaw: from 6 it wraps to 0 and is nudged to 1, which is column 1 rather than column 3. Adding ItemCount to a row-major index mixes rows and columns whenever the last row is partial, so adjusting the offset cannot fix it.

So I compute the target from the column instead. For Up I take the column to the left, clamped at 0, start at the start of the last row, (ItemCount - 1) / ColumnCount * ColumnCount, add the column, and move up one row if that cell is past ItemCount because the last row is short. For Down I take the column to the right, clamped to ColumnCount - 1 and to ItemCount - 1, which is the first-row cell of that column. Horizontal wraps keep the plain ItemCount shift. At the edges, Up from column 0 stays in column 0 and Down from the last column stays in the last column. I update the comment's example. Tests should cover 10 items and 4 columns: Up from 1 gives 8, Up from 0 gives 8, Down from 6 gives 3, Down from 8 gives 1. They should also cover a short last row, a full grid, and fewer items than columns.